The form and view setup code calls a string-lookup helper under different names in different files. Some files use `StringLookup.Get`, and others, such as the team role list view, use a method simply called `a`. Neither name says what the call does to its argument, which makes the designer-style initialization code hard to read and maintain.

The goal is one clearly named helper, used the same way in every view, including this motivation form. Every control name, caption, font name and column key must come out exactly as it does today.

In this form's initialization, every string literal except the filter panel's font name passes through `StringLookup.Get` before it is assigned. This covers the grid's `Name`, the filter panel and combo box names, the label's `Name` and `Text`, the font family passed to the `System.Drawing.Font` constructor, and the form's own `Name`. Sibling views do the same thing under different spellings: `MotivationModelView` uses `StringLookup.Get`, while `TeamRoleListView` calls `StringLookup.a`. The helper clearly transforms its argument rather than returning it unchanged, because the literals are not readable as-is. Neither name conveys that, and the inconsistency between `Get` and `a` means anyone reading these views has to check that both resolve to the same behaviour.

I want every call site to go through `StringDecoder.DecodeString`. That name states what happens to the argument and reads the same wherever it appears. Keeping `Get` and adding a second name beside it would leave two spellings alive, and renaming only `a` would still leave a vague verb. Routing all the views through one descriptive entry point removes both problems. The literal arguments stay byte-for-byte the same; only the method they are passed to changes.

The main risk is behavioural drift. Several of these strings act as identifiers rather than display text. In `ProjectGridForm` the same literal is used as a column key for `SortedColumns.Exists`, `Remove` and `Add`, and as a `Columns` indexer. In `MotivationModelView` it is the `PopupItemKey` of the drop-down button. Here, the grid has `EnableLayoutSaving` set to true, so persisted layouts are probably keyed partly on control names such as `m_ugData.Name`. If the new method produced even slightly different output for any input, sorting or grouping could silently stop matching and saved layouts could fail to reapply. The font family name must also resolve to the same installed font. So `DecodeString` has to be an exact behavioural match for the current lookup, including for control characters and punctuation inside the literals.

Beyond this form, every remaining `StringLookup.Get` and `StringLookup.a` call across the project has to move over in the same pass, so no view is left on the old spelling. I still need to check whether `StringLookup` has callers outside the UI. If it does, it should probably delegate to the new method or stay until those callers move, rather than be deleted outright. I also need to confirm that `StringDecoder` is reachable from every affected namespace.

A test should check, for every literal used in these views, that the new method returns exactly what the old lookup returned, by direct string comparison. Beyond that, a smoke check that this form constructs without error, that its controls carry the expected names, and that a previously saved grid layout still applies would catch any mismatch in the identifier-like strings.